In the faceplate-background setup, the unit rectangle handed to the 3D frame is called `temp1`, a name that says nothing about what it holds. Nearby code has the same problem with numbered temporaries. Renaming them to say what they hold would make the setup easier to read and maintain, with no change in behaviour.

When `faceplateBackground` is set, the code builds a `Rectangle2D` from (0, 0, 1, 1) and stores it in `temp1`. It copies the background's `ChartObjAttributes` into a separate `ChartAttribute`, then passes both to a new `RT3DFrame` along with the coordinate system and 3. That frame goes to `chartVu`. The name `temp1` hides the fact that this rectangle is the faceplate's extent, so a reader has to trace it into the constructor to see why it is there. I'm renaming it `faceplateRect` and changing its single use in the `RT3DFrame` call. I'm leaving `tempAttrib` and `tframe` as they are, because the comment above them already explains the attribute copy.

This is part of a wider naming cleanup in the same namespace. Other files get the same treatment: `r1` in the meter indicator, `dim1`/`increment2`/`msvi1` in the multi-bar indicator, and `pt1`/`dim1`/`dimrad1` in the rounded-rectangle code. Nothing about the logic changes, so there is no new behaviour to test. A build plus the existing rendering of a chart with a faceplate background should be enough to show the output is unchanged. I should also check that `faceplateRect` doesn't clash with a field or another local already in that method.